Once an export run finishes, its cleanup code restores the previously active document and checks the document count. It then also rebuilds the baseline document. The cleanup should only restore state and report on it, and must not change or rebuild the user's documents.

In the finally block, the current cleanup first re-activates initialTitle using swDontRebuildActiveDoc. It then compares the final document count against baselineDocuments and records document_count_preserved. After that it calls Rebuild("rebuild_baseline_derived", result, phases), and only then throws on a source mismatch or a count change. The rebuild is an odd step for a teardown. We deliberately activate without rebuilding, and right afterwards we force a rebuild anyway. This probably touches whichever document is now active. It also adds a phase entry and result data that don't describe the export. If Rebuild itself throws, that exception would come out of the finally block before the source check runs. That breaks the ordering the comment promises, where the source check is reported first.

I'll delete the call rather than guard it or move it. The throws that follow stay the same and keep their order. I still need to check whether anything reads the rebuild_baseline_derived phase or result key. A test should confirm that cleanup triggers no rebuild and that source_mismatch is still thrown first.